In the player test suite, the base class offers a static helper for reading an image's sprite name, and it is simply called `Sprite`. In Unity test code that name reads like the engine's `Sprite` type, so every call looks like a constructor or a cast. Separately, the money display test removes ".00" from the text before comparing it to "1K". That means it accepts more than one format and would not catch a change in how 1000 is displayed. The helper's purpose should be clear from its name, and the money check should pin the exact text shown.

The abstract `Player` class holds small static helpers that the `Jobs` tests share: `ui` and `box` look up scene objects, `On` reads a button's `CanvasGroup.interactable`, and `Sprite(Image)` returns `image.sprite?.name`. That last helper is used heavily in the store, fish-selection and availability tests. It is compared against names such as "soldOut", "sSprite0", "SRTStore1" and "unlockedSprites0", and it is passed to `Assert.Null` wherever an image should have no sprite.

My main complaint is the name. In a Unity project, `Sprite` is already an engine type, and the image itself has a `sprite` property. An expression like `Sprite(ui.RTStore[1])` therefore looks like building or converting a sprite, not reading a string. It is also a method whose name matches a type that is probably in scope, which invites ambiguity as soon as someone writes `Sprite` meaning the type inside `Player` or a subclass. I want to rename it to `SpriteName`, which says exactly what it returns. The body stays the same, null-propagation included, so an image with no sprite still gives null and the existing `Assert.Null` checks keep their meaning.

I could instead fully qualify the Unity type wherever it is needed, or fetch `.sprite.name` inline in each assertion. Qualifying only helps at the spots where the type is used and does nothing for the readability of the helper calls. Inlining would lose the null-propagation and make the long array comparisons harder to read. Renaming the helper is the smallest change that fixes the confusion. Every call site in `Jobs` has to be updated: the sold-out store test, the fish and RT/II/RP store sprite arrays, and the availability test. The helper is `protected static` on `Player`, so any other subclass would call it too. A project-wide compile will surface any caller I miss.

The second issue is in the test that sets `info.money = 1000` and plays `canvas.toStats`. It asserts `"1K"` against `info.moneyText.text.Replace(".00", "")`. The replace makes the check loose: "1.00K" passes, and so does plain "1K", so the test does not commit to what the player actually sees. I want to assert `"1.00K"` directly against the raw text. That fixes the two-decimal presentation as the expected output. If the formatter later drops or changes the decimals, the test fails instead of quietly accepting it. I am inferring "1.00K" from the fact that the old check stripped ".00", and I still need to check the formatting code to confirm this is what it produces for 1000.

There are edge cases worth keeping in mind. `Replace` also removed ".00" from elsewhere in the string, so any other ".00" in the text, not just the value's decimals, would now make the exact comparison fail. That is what I want, but it means the expected string has to match exactly. On the sprite side, the rename must not change null handling, since several expectations are null entries inside arrays compared with `Assert.Equal`.

No production code changes. The tests themselves define the behaviour being pinned: the stats money text reads exactly "1.00K" for 1000, and sprite-name checks keep returning the sprite's name, or null when no sprite is assigned. After the rename, the sprite assertions should pass unchanged. The money test is the one whose strictness grows, and it should fail if the display format moves away from two decimals.